When a trait that is already in the search is picked again, the "closest" trait added in its place is wrong. It is off by one, and the first and last visible traits can never be chosen. The substitute should be the next trait in the list, with the list wrapping around so every trait can be chosen.

When the chosen trait is already in mSearchForTraits, the else branch adds FindNextTrait(traitTypes.CurrentSelection). FindNextTrait increments the index before checking it. When the index reaches mVisibleTraits.Count - 1 it resets to 1. So index 0 and the last visible trait are never returned after a step. The selection value also seems offset by one from mVisibleTraits, probably because the selector has a leading entry. The result is that the substitute skips a trait, and the two ends of the list are never offered.

I'll fix both sides. The caller passes CurrentSelection - 1, and the step wraps at mVisibleTraits.Count back to 0, which is the usual modular walk. Patching only the wrap bounds would leave the caller's offset in place, and the wrong neighbour would still be picked. If CurrentSelection is 0, the passed index is -1, and the increment brings it to 0. That case is worth checking. Tests should cover three things: picking a duplicate adds the trait right after it, picking the last visible trait wraps to index 0, and both the first and last traits can be returned.